In the airplane-mode handler of the touch panel view model, the local copy of IsAirplaneModeOn is named `working`. That name says nothing about what it holds, so the code that turns the mode on or off and the error message are harder to read. The variable should get a name that states its meaning, and behaviour should not change.

The method copies IsAirplaneModeOn once into a local called `working`. The comment explains why: the action and the error text must agree even if the property changes in the meantime. The local is then used in three places. It is assigned to SmartSettingsApplication.AirplaneModeValue when SmartSettings handles the setting. It picks TurnOn or TurnOff on airplaneMode otherwise. It chooses "TurnOn" or "TurnOff" in the "MVM-19" message passed to App.ProcessError. The name `working` reads like a status flag, not "the airplane mode state to apply", so a reader has to trace it back to see what it means.

I'll rename it to `airplaneModeOn`, which matches the property it copies. I'm keeping the snapshot rather than reading the property directly at each use, because the comment shows that single read is deliberate. All three uses have to change together, including the one in the catch block. Otherwise the error path won't compile. This is a pure rename, so no behaviour changes. Existing tests of the on/off paths and of the error text should still pass, with nothing new to pin down.